Confirm and BeforeUnload dialogs are auto-accepted even when their message contains a configured ask keyword, so a confirm like "삭제할까요?" is accepted without asking the operator. Ask keywords should force an Ask decision for every dialog kind, not only Prompt and Alert.

In DialogPolicy.Decide, pause and askAll mode are checked first and return Ask. After that, Confirm and BeforeUnload return AutoAccept immediately, so MatchesAskKeyword only ever runs for the remaining kinds. The existing comment says this on purpose, but it defeats the point of keywords: confirms are exactly the dialogs where a keyword like a deletion or payment warning matters. I could add an exclusion list per kind, but the simpler fix is to check MatchesAskKeyword before the kind-based accept. The Confirm/BeforeUnload line then returns AutoAccept just as the fallback does, so it is now redundant. I can leave it or drop it later.

Pause and askAll still come first, so they are unaffected. The test that expected AutoAccept for a Confirm with "삭제할까요?" has to flip to Ask. The Alert "저장했습니다" case still auto-accepts, which pins the keyword-free path. A BeforeUnload case with a keyword is probably worth adding too.